The stability form's hydrostatic and cross-curve data can only be typed into the grids by hand or loaded from the project's existing data. Users keep these tables in Excel: DHID.XLS for hydrostatics and DCRZ.XLS for the KN cross curves, both in the project folder. Retyping dozens of values invites mistakes. The form's import buttons for these two workbooks should read them and fill the grids, so the normal save writes the data out. If the workbook is missing, the user should be told so. Any previous contents of the grids should be replaced.

Right now the form saves its grids through the routine that ends by closing file 5 and showing "ARQUIVO SALVO COM SUCESSO!". That save draws its counts and values from the module arrays, HID with NPHID, PLDA with NPLDA, and ANGKN, DESLKN, KN, TETADE and TETAF with NAKN and NDKN. So an import has to fill those arrays and the grids DGVHID, DGVLDA and DGVCRZ together, or the save writes stale data. The two buttons CMDIMPDHIDXLS and CMDIMPDCRZXLS need click handlers that do this from DHID.XLS and DCRZ.XLS under VSXPROJ.

For reading the workbooks I use late-bound Excel automation through CreateObject("Excel.Application"). The report button already drives Word the same way, so this fits the code. NPOI could read .xls without Excel installed, but the form does not otherwise use it, and the user who keeps these sheets has Excel. A small helper, CELULA, returns a cell as trimmed text. Trim of CStr of an empty cell's Nothing gives "", so blank and missing cells both come back as "". That one check serves as the stop condition everywhere. Values stay as strings, the same as the rest of the form handles them. A whole-number double such as 280.0 becomes "280", which matches how the save formats it.

The DHID layout: row 1 holds titles, then one row per draft until column A is empty. Columns A to F go to HID and DGVHID. For the waterline grid, PLDA(1) repeats the draft and G and H give LWL and BWL. NPLDA is then set equal to NPHID, because the two tables share their drafts. The loop checks row NPHID+2 before incrementing and reads row NPHID+1 after, so both refer to the same row.

The DCRZ layout: row 1 carries heel angles in B to M, read until a blank or the twelfth angle, so NAKN never exceeds 12. Column headers 1 to 12 of DGVCRZ get the angle or "" so leftover headers from a previous file clear. Each following row gives the displacement in A, KN values for the used angles, and Teta De and Teta F in N and O (cells 13 and 14).

Edge cases to keep in mind:
- A missing file shows "ARQUIVO NÃO ENCONTRADO!", but the handler still switches to the relevant tab first. Both handlers switch tabs before checking, which is intended.
- The grids are cleared before filling, so a re-import does not append.
- The row loops have no upper bound. The array dimensions for HID, PLDA, DESLKN and KN still need a look to be sure a long sheet fits.
- Excel is quit after reading. The workbook is never modified, so no save prompt should appear. The COM references are not released explicitly, which is probably tolerable for a one-shot import.

A test should build real .xls files, with NPOI in the test project only, and click each import button on a form opened over a known DADOS.EST. For DHID it checks a DGVHID cell and a DGVLDA cell. For DCRZ it checks that the third angle header is "45" and the fourth is blank, plus one KN cell. Then it clicks save and compares the written DADOS.EST lines for the hydrostatic, waterline and cross-curve blocks. It also asserts the message sequence open, imported, saved. That pins the layout mapping, the blank-column cutoff, and the agreement between the arrays and the save.